The call view models and controller still use the old ECAPI enum member names, such as ConsultationConf, Consultation, PARENT/CONSULT, SEND/RECV and the prefixed ECAPICallClassification… names. The interface now uses the renamed members, so this code has to match them again or it will not build.

In the consult call view model, ConsultationIsConference compares Classification with ECAPICallClassification.ConsultationConf. The consult banner text is filled in only when Classification is ConsultationConf or Consultation. The classification enum now names these two kinds ConsultationConference and ConsultationTransfer, so every reference has to move to the new names. Meaning stays one-to-one: the conference consult maps to ConsultationConference, and the plain (transfer) consult maps to ConsultationTransfer. I keep the logic as it is, including the empty-text fallthrough for other classifications and for ended states.

The same rename reaches other places. The parent view model chooses CompleteTransfer or AddToConference based on the child's classification. The controller picks the half call, which now matches on ConsultationConference or ConsultationTransfer and no longer on PARENT or CONSULT. That controller match probably deserves a second look to confirm the semantics really line up, and its comment still says PARENT or CONSULT. The parent's comment also still refers to Consultation and ConsultationConf. Other renamed enums in these files move in the same way: the permitted-action flags, the share status, the feature availability, the ended reason and the conference state. Tests should pin down three things: the banner text for each of the two consult kinds, empty text for the other classifications, and that a transfer consult calls CompleteTransfer while a conference consult calls AddToConference.